When hovering over a paid bait vendor, the FastBuy hint (the bulk key and amount) should appear exactly once. Today it piles up: each further hover appends it again if the game has not rebuilt its own hover text in between, so the tooltip fills with repeated copies.

The Prefix on Purchasable's Hover asks FastBuyer.Instance for a hint for the BaitPurchasable. It then writes the current HoverString plus a newline and the hint straight back into the game's field. That field persists between calls. If the game does not rebuild it before the next Hover, the old hint is still there and another copy is added each time. I could strip a trailing hint before appending. That breaks as soon as the hint text changes, for example after BulkAmount changes. Instead, I'll have the Prefix hand the original string to a Postfix through Harmony's __state, and the Postfix restores it once the original Hover has used the extended text.

__state starts as null and is set only when a hint is actually appended, so the Postfix leaves the field alone otherwise, including when the Prefix catches an exception. A null HoverString is saved as an empty string. The test should call vendor.Hover() a second time without a rebuild and assert there is still exactly one newline in HoverText.